Each test class simulates a fresh program start in its own way. Some dispose leftover windows and some don't. Some build a new MainForm while others use the default instance. Some close the log first and some don't. Tests should all start the program the same way a real new process does, so that leftovers from one test cannot leak into another.

In WizardTests, Start disposes every open form, walking Application.OpenForms backwards. It then writes Options.ini and Profiles.ini, sets frmWizard to a new Wizard, closes lWrite if it is open, and shows a freshly constructed MainForm. EditTests repeats the same steps. FormsTests, ExtrasTests and UpdateTests use My.MyProject.Forms.MainForm instead, and OpenVideoTests nulls that instance first. StartTests closes lWrite by hand between two starts. A real process shows the default MainForm instance, so the variants that build a new MainForm diverge from a real run. The ones that skip disposal can leave an Edit or other window alive, writing to shared state.

AppFolder.Reset already does the disposal, the log close and the new Wizard. I will move those steps into a shared NewProcess, and add StartProgram, which calls it and then shows and returns the default MainForm. Every test's Start then calls StartProgram after writing its ini files, and the scattered copies go away. A test should check that a second start in the same test, as in StartTests, gets a working form and the wizard state that the options ask for.